Signing in fails badly when the server's reply is not the expected JSON. It can throw, and even a failed sign-in overwrites the saved login with whatever auth code the reply carries. A bad or failed reply should count as a failed sign-in and leave the existing saved login untouched.

Right now the completion handler deserializes e.Result into a CommentResponse with DataContractJsonSerializer and immediately calls saveLogin(response.auth_code). If the body is not valid JSON of that shape, ReadObject throws inside the callback. If the server returns a well-formed error, the auth_code from that error reply, probably empty or null, still replaces the stored login. So one bad request can silently sign the user out.

I'll wrap the ReadObject call in a try/catch. On failure I'll substitute a CommentResponse built from a message string, "Failed processing the server's response". That way the rest of the handler, including the dispatcher block that reports to the UI, keeps one response object to work with and the user gets a message instead of a crash. I need to check that the string constructor sets a nonzero code. Then I'll call saveLogin only when response.code == 0. Tests should cover three cases. Malformed JSON keeps the previous saved login and does not throw. A JSON reply with a nonzero code also keeps it. A code-0 reply stores the new auth_code.